The static method that builds the main menu page is called `Main`, so the compiler and readers take it for a program entry point. This probably produces a wrong-signature entry-point warning, or clashes with the real entry point. It should get a distinct name so the build stays clean and the intent is clear.

The menu setup fills `menu.m_Pages` by calling static page builders, with `giftIt` and `register` coming out of `Store` and `Social`: `Main()`, `LevelSelect()`, `Store(out giftIt)`, and so on. `Main()` builds an `SCR_Menu04_Page_Main` page with one button slot for each entry in `c_MainSlots`. A static method named `Main` is special in C#: the compiler checks it as a possible entry point. Because this one returns `SCR_Menu04_Page` and takes no arguments, it probably triggers a wrong-signature warning, and it may confuse entry-point resolution in the assembly. A page builder should not carry that name.

I'll rename it `MainPage` and update its one call site in the page array. I keep the position and arguments unchanged, so the page order still follows the comment about `giftIt` and `register` being last. I'm not renaming the other builders, since only `Main` collides with the entry-point name. I should check that nothing else in the project calls `Main()` on this class. A build without the entry-point warning, with page 0 still the main page, confirms the fix.